The status enums used by the approval flow have been renamed, and the measurement approval tests no longer build against them. The measurement "awaiting approval" state is now called PendingApproved. The contract and additive statuses, and the additive approval place, have new names too. Every test that checks for a pending measurement after adding, updating, resubmitting or a partial approval must use the new name. The suite has to compile and test the same behaviour as before, so the approval flow keeps its coverage while the naming changes.

The measurement approval tests assert `MeasurementStatusEnum.PendingApproval` in many places. These include right after `Add` and `GetByKey`, after `_measurementService.UpdateMeasurement`, after a sequence-manager setup, and on a fresh `lMeasurementApproval.Add()`. They also include the multi-level cases where only the first level has been approved with `ModelosAprovacoes.Aprova_Medicao`. Those assertions have to keep their meaning: the measurement sits in the pending state until the last sequence approves it, and then it becomes `Approved`.

The member is now named `PendingApproved`, so every one of those references breaks the build. This is a rename, not a change in behaviour. The fix is to point each assertion at the new name and leave everything else in the test alone. I could keep a compatibility alias on the enum instead. But the same rename also touches the contract side, where `ContractStatusEnum.Waiting_Approval` and `ContractStatusEnum.Pending` become `PendingApproval`. Keeping two names for one value, especially with `PendingApproval` now meaning something on another enum, would only add confusion. Updating the callers is cleaner.

Two of the assertions deserve care. They run without a `GetByKey` before them: one right after the first-level `Aprova_Medicao` with "manager", and one in the three-approver test. The comments there explain that these read the in-memory status, not the stored one. After the rename they should still expect the pending value, just under the new name. I won't reload or change their order, because what they check is that the in-memory object is not updated by the approval call. The argument order in those `Assert.AreEqual` calls is reversed, with the actual value first. That is harmless, and I'll keep it to avoid changing more than needed. The explanatory comments still use the old wording. They don't affect compilation, so I'll keep this edit to the identifiers.

The send-for-correction tests in `Medicao_Enviar_Para_Correcao` need the same update. That covers the initial pending check after `Add`, and the check after `_measurementService.Corrected` puts the measurement back into approval. On the contract side, the approval tests move from `Waiting_Approval` to `PendingApproval`, including the check after level 1 of 2 is approved. The additive tests need `ApprovalPlaceEnum.ContractAdditive` both when building the approval model and when calling `Envia_Documento_Para_Correcao`. They also expect `ContractStatusEnum.PendingApproval` where they used to expect `Pending`. Other places that use these enum members probably need a look too, such as screens, reports or any text mapping of status values. Not all of those places are compiled code, so the build will not flag all of them.

It also needs checking whether the stored numeric values stayed the same across the rename. If only the names changed, existing data still maps correctly and the tests behave as before. If values shifted, the `GetByKey` reloads in these tests would expose it, which is exactly the coverage I want to keep.

After the update, the tests should still pin down the same facts. A measurement with an applicable approval model is pending immediately after creation or update. It stays pending through partial approvals and after a correction is resubmitted. It becomes `Approved` only when the final sequence approves it. Nothing in the expected flow changes; only the name the tests compare against does.